When many asset instances need conversion, the tool writes their paths to a list file in a FactoryAssetInstanceNWC folder under the temp directory. On a machine where that folder doesn't exist, writing fails and nothing is converted. The conversion should work on a clean machine.

In the else branch, strInputAssetInstanceStat is built as a GUID-named .txt inside Path.GetTempPath()\FactoryAssetInstanceNWC, bNeedDeleteFile is set, and a StreamWriter is opened on it right away. Nothing ever creates that subfolder. The existing comment admits it: when the folder is missing, the catch logs the error and no models get converted. On a fresh machine, or after the temp folder is cleaned, the multi-instance path therefore always fails.

The simplest fix is to call Directory.CreateDirectory on the list file's parent directory just before opening the writer. It does nothing when the folder already exists, so it also holds if another run creates the folder at the same moment. I could write the list straight into the temp root instead. But keeping the subfolder probably matters to whatever cleans up or looks for these files, so I keep the path unchanged. I'll update the comment to match. A test should delete the folder first and then check that the list is written and the conversion runs.